The program's service container has no 2D graphics service. The 2D view (012) never comes up, and printing cannot draw its sketches. The program should register the 2D graphics service at startup, before printing, so both the 2D view and printed sketches work.

Today OnStartup builds Services with ServiceComposition.Create and passes only the printing, merge-printing helper and parts-list factories. The comment gives the rule: factories that open WPF or WinForms windows are supplied by the program, not by the composition. The 2D view builds a WPF pane, "View2D", so its factory belongs in this list too. I'll add a Graphic2DServiceFactory instance here rather than create it inside ServiceComposition, which keeps the composition free of UI types.

Order matters. Printing draws its sketches through the 2D graphics, so the 2D factory goes first and the comment says why. I still need to check that ServiceComposition.Create accepts this extra factory and registers services in argument order. The view model in Graphic2D now names RalroTia.Services.IViewController explicitly and uses EDesignCode.ACI318. A test should build the service through its factory plus OnContainerLoadFinished. It should then check that a calculated position's DXF drawing has one PlanStudRail per rail and the column and main-rail texts.